The menu and dialog input code tests keys with raw numbers such as 65536, 262144, 131072, 524288 and 1048576 passed to `CheckKeyRepeat` and `CheckKeyPulse`. Nobody can tell from reading which of these means left, right, up, down or confirm. That makes each screen's controls hard to review, and it is easy to swap or mistype a value without noticing. The key checks should name the key they mean. Every screen must respond to the same keys in exactly the same way as it does now.

Most screen handlers in this file read input the same way. It calls `canvas_.CheckKeyRepeat` with 65536 or 262144 to move `page_` or `select_` left and right, and with 131072 or 524288 to move up and down. It calls `canvas_.CheckKeyPulse(1048576)` to confirm. The pattern appears in the sponsor lists, the group and race-group pages, the car and parts tuning screens, the type 26 two-choice prompt and several others. The numbers are single bits, but nothing at the call site says which physical key each bit stands for. The only way to check that a screen pages with left and right rather than up and down is to remember the values.

The cause is simply that there is no named symbol in use for these masks, so each call site repeats the literal. The fix I want is a set of named key constants: LEFT, RIGHT, UP, DOWN and OK, kept in a `Key` type in the `main` namespace. Every literal in this file gets replaced with its constant, written as `main.Key.LEFT` and so on, because this code sits in `namespace form`. Other screens in `form` reference them as bare `Key.UP` and similar. How that name resolves in those files still needs a look before I settle on the qualified form here.

I considered making `Key` an enum, since that reads nicely. However, `CheckKeyRepeat`, `CheckKeyPulse` and `IsPushSoftLabel(20, …)` take the mask as an integer. An enum would force casts at every call or a change to those signatures. Integer constants with exactly the old values drop in with no change to the canvas API and no risk of changing how the masks are compared. I am also not introducing a helper such as "move left/right by one with wraparound". The wrap expressions differ between screens, for example `(page_ + 1) % list1_.Length` in type 19 versus `(page_ + 1 + list1_.Length) % list1_.Length` elsewhere. Folding them together belongs in a separate change, not this one.

The replacement has to be purely mechanical. Some branches chain left and right with `else if`, while others use two independent `if`s, such as the sponsor screens around type 19's neighbours. That structure must stay exactly as it is, because a frame reporting both keys behaves differently under each form. Guard conditions also stay untouched: `list1_.Length > 0` on the confirm, the `IsPushSoftLabel(1)` and `IsPushSoftLabel(3)` alternatives, and the negated `!CheckKeyPulse` in type 21. I also need the mapping to be exact: 65536 is LEFT, 262144 is RIGHT, 131072 is UP, 524288 is DOWN and 1048576 is OK. Swapping UP and LEFT, for instance, would compile cleanly and silently break navigation.

The same literals appear in other screens: the title/save selection, the character editor, the config and manual pages, and the `IsPushSoftLabel(20, 1048576)` calls. Those get the same treatment so the codebase speaks one vocabulary. Other values such as the `CheckKeyState(64)` debug check do not map to any of these five keys, so I leave them alone rather than inventing names for them. After the sweep, a search for the five literals should come up empty in the input code, so a stray one is not left behind.

For tests, the key point is that each constant equals its old literal. A simple check that `Key.LEFT == 65536`, `Key.UP == 131072`, `Key.RIGHT == 262144`, `Key.DOWN == 524288` and `Key.OK == 1048576` catches any transposition. Beyond that, driving a couple of screens with simulated input would confirm nothing changed in behaviour. For example, I would press RIGHT on a paged sponsor list and check that `page_` advances and wraps, and press UP from `select_` 0 on the type 26 prompt and check that it wraps to 1.